The generated Ebx classes in Sdk.Ebx name the pointer-reference type inconsistently. Some write `Sdk.PointerRef`, some write `global::Sdk.PointerRef`, and some write it another way. This ties every class to one exact namespace path for the type. It also makes the classes look different from one another and from the rest of the code base. The focus-group class in this file uses `Sdk.PointerRef` for its move-action fields and properties. These references should use the plain type name like the other classes. Field layout and metadata must not change.

In this focus-group class, `MoveFocusAction`, `MoveNextAction`, `MoveAnalogAction` and `MovePreviousAction` are declared as `Sdk.PointerRef`, and so are their protected backing fields. Other classes in the same namespace spell the type as `global::Sdk.PointerRef`, and one file carries a comment pointing at `FrostySdk.Ebx.PointerRef`. All of these point at one type. But each hard-codes where that type lives, so moving or aliasing it would mean touching every generated class. The mix of spellings is also noise when comparing these files. I want the plain name `PointerRef` everywhere, resolved through normal namespace lookup and whatever using directives each file already has.

I could make every file use `global::Sdk.PointerRef`, which is the most explicit option. That keeps the coupling I am trying to drop, though. The plain name matches how the other field types here are already written, such as `EcsEntityHandle`, `Vec2` and `FocusGroup_GroupData`. So in this file I change only the type names on those four properties and their backing fields. The attributes stay exactly as they are: the `HashAttribute` values, the `EbxFieldMetaAttribute` offsets (288, 360, 368, 376), the `typeof(PlayerInputAction)` argument, and the `FieldIndexAttribute` values. The getters and setters are unchanged too.

The risk is name resolution. Inside `namespace Sdk.Ebx`, an unqualified `PointerRef` is looked up first in `Sdk.Ebx`, then in `Sdk`, then through using directives. If any file has a nested type, member or using alias also called `PointerRef`, the name could bind to the wrong thing or become ambiguous. The `global::` spellings in some files suggest someone once hit a conflict, so those files probably need a specific look. The same edit has to go into every sibling Ebx class that still qualifies the type, including ones I have not opened yet. Any generator or template that emits these classes probably needs the same change, or the qualified form will come back.

Testing has two parts. The first is a clean build with no ambiguity errors. The second is a reflection check that each of these properties still has the same `PointerRef` type it had before. A read-then-write round trip of an asset that uses these move actions should produce identical output, which shows serialization is unaffected.